On the bid entry page, when an offer for sale is open and a registered client is loaded, the client's exchanges and UCC are not filled in. The bid needs them, so the client's exchange and UCC details should appear as soon as the client loads.

IsClientDetailsAvailable loads a registered client by client id and group id. It fills the name, PAN, beneficiary accounts and DP, and it shows the IPO balance when bShowBalance is set. It does nothing specific to the offer type. For an offer for sale the exchange and UCC selection therefore stays empty, or keeps whatever it held before. The page already has BindUCC, so the fix is to call it at the end of a successful client load, only when hdOfferType holds Offer_Type.OFFER_FOR_SALE. An unknown client returns false before that point, so nothing is bound for it.

Putting the call inside this method covers every caller: the Go button, the refresh path and any others. I will update the summary comment to match. I should check whether BindUCC relies on the client fields that were just set, and whether it clears stale entries when the client changes. A test should load an OFS client and assert that the exchange and UCC appear. It should also check that a regular IPO does not get them.